The import file editor kit's Word import settings code still depends on the WPF import kit. It uses that kit only to spell out the types of the wizard pages when it looks up the General, Styles and AdvancedOptions settings pages. We want to remove this dependency so the editor kit builds without a reference to the WPF assembly. The properties dialog must still find the same three pages and add them as it does today.

Right now, after the code builds the `WordImportWizardViewModel`, it finds each settings page with `FirstOrDefault` on `_viewModel.Pages`. The lambda parameter is typed by hand as `PageViewModel<WizardViewModel>`. That annotation is the only reason for the `using TELTATRO.CatapultImportWpfKit` directive, probably because the generic page and wizard base types come from there. The result is then cast with `as` to the specific page view model, such as `GeneralImportSettingsPageViewModel`. The match is on the `Name` strings "General", "Styles" and "AdvancedOptions".

I could keep the directive, or fully qualify the type name, but both keep the link to the WPF kit. The compiler can already infer the lambda parameter type from the element type of `Pages`, so the explicit annotation adds nothing. I'll drop the annotation, write plain `x => x.Name == ...`, and remove the using. Inference works as long as whatever `Pages` yields still exposes `Name`. The `as` casts behave the same whatever that element type is: a miss still gives null, as it does today. The one case to watch is if `Pages` is only exposed as a non-generic collection. Then the lambda would not compile, so I need to confirm its declared type.

I also need to check whether the rest of this file uses anything else from that namespace. The project reference itself probably has to go as well, or the dependency stays at build time. A test should confirm that the three lookups return non-null page view models of the expected types. It should also check that the properties dialog still gets its pages.